The pause menu's Restart and Menu buttons have no test. A player should see Restart cost a life and start over from the first level, and Menu should leave the level cleanly to an unpaused main menu. Without a test, a break here would go unnoticed.

The level tests cover things like the timer draining after a wait, but nothing drives the pause menu. I'll add one fact that starts a level and sets MenuAndStats.levelNumber to 4, so a reset to 1 can be told apart from the current level being kept. It then presses PauseButton and RestartButton and waits a second for the reload. It asserts, as a single tuple, that Host.ActiveScene is "Level", that the LivesRemaining pref reads 4 and that levelNumber is back to 1. The lives value probably depends on what StartLevel seeds, so I need to check that setup before trusting 4.

The second half pauses again and presses PauseMenuButton. It asserts the scene is "Menu", Time.timeScale is 1f and MenuScript.activeMenuPanel is empty. The time scale matters because pausing likely sets it to 0, and leaving the level without restoring it would freeze the menu. The empty panel means the menu opens fresh, not on a stale sub-panel. I'm chaining both steps in one test because the second pause also checks that a restarted level still pauses.